The entity classes in the ReportExample.Models namespace are hard to read because they mix spellings of the same types. Some members use `int`, while others spell out `global::System.Int32`, `global::System.String`, nullable DateTime, and the full `StructuralObject` namespace path. I want these written the way the rest of the code base writes them, with no change in behaviour or public surface.

Right now the processor-related members and the partial change hooks are inconsistent. `OnIdChanging(int value)` uses the C# keyword, but its neighbours `OnComputerNameChanging`, `OnProcessorIdChanging` and `OnProcessorNameChanging`, and the `_ProcessorId` field, use fully qualified `global::System` names. The `ProcessorName` setter reaches `SetValidValue` through the whole `global::System.Data.Entity.Core.Objects.DataClasses` path. I plan to switch these to `int`, `string`, `Nullable<DateTime>` and a plain `StructuralObject`. `int` and `System.Int32` are the same type, so any partial method implementations elsewhere still match their declarations. The `OnProductionDateChanging` parameter stays a nullable DateTime, so nothing changes at runtime.

The catch is that the short names only resolve if the file imports `System` and `System.Data.Entity.Core.Objects.DataClasses`, and I still need to check its using directives. The `global::` prefix also guarded against shadowing. If anything in ReportExample.Models, or in an imported namespace, declares its own `DateTime` or `StructuralObject`, the short name would bind to it or become ambiguous. I also need to look for other `global::System` spellings elsewhere in the file so it ends up uniformly styled. There is no behaviour to test beyond a clean build and the existing property-change tests still passing.